The cloud-save round-trip scenario, along with several other scenario tests across the suite, should be retired. The suite should keep only the purchase and game-start tests in this file, and it should still compile cleanly without leftover, unused usings.

Right now this test class has a test, ACloudSaveComesBackToTheNextSession, that builds a GooglePlayServicesController on a "GameManager" object. It saves "the progress" through SaveLoadManager.GetBytes, calls Engine.Reset, and builds a second controller. It then expects LoadGame to report success and SaveData to decode back to the same string. The same cleanup also drops related scenario tests in other test files: the dialog and language-selector tests, the log viewer, furnace/lamp and well, the item factories, and the save model. I am treating this as one pass over the suite rather than fixing each test on its own.

I delete the whole test rather than trimming its assertions. The neighbouring purchase tests and the game-start setup stay as they are. The file also has an alias, Object = UnityEngine.Object. I will drop it, but first I need to check that nothing left in the file uses an unqualified Object. The build should then pass with no alias conflict, and the remaining tests should still run.